Some table and statistics operations give wrong results or fail. Renaming a table breaks when either the current or the new name contains characters such as a single quote or a closing bracket, even though SQL Server allows them. Column statistics for numeric columns lose their fractional part: a median of 2.5 comes back as a whole number, and so do the modes. The Pearson correlation between two columns is computed on rounded values and can overflow on large numbers. Renames should work for any valid name, and statistics should reflect the real column values.

RenameTable currently builds the whole `sp_rename` call by string interpolation. The old name sits inside a quoted literal as '[{tableName}]', and the new name is a bracketed token. A name containing an apostrophe ends the literal early. A name containing `]` ends the brackets early. Either way the statement fails to parse or renames the wrong thing. Instead I'll pass both arguments as SqlParameter values (@ObjName, @NewName) and hand the list to ExecuteNoneQuery where it now gets null. The old name still needs identifier quoting, because `sp_rename` parses it as a possibly multi-part name, so I wrap it with the QuoteName helper. I should confirm that QuoteName doubles closing brackets. The new name is passed raw, because `sp_rename` takes it literally and brackets would become part of the name. Both parameters are NVarChar so Unicode names survive.

The median and mode statistics declare their variables as plain `decimal`. With no precision that means decimal(18,0), so every value is rounded to an integer. Float columns with large magnitudes can also overflow. I could pick a wide decimal such as (38,10), but that still truncates or overflows for some float data and forces a scale on integer columns. Declaring @Median, @MinMode and @MaxMode as `sql_variant` keeps each value in the column's own type, and numeric types all fit in `sql_variant`. The frequency variables stay `int`. I still need to check how the C# side reads these results. The reader should now receive the base type, such as double or int, rather than always decimal, so any cast to decimal there may need loosening.

The Pearson query has the same flaw through `CAST(... AS decimal)`. The sums of squares work on rounded values, and squaring large values can overflow decimal(18,0). Casting to `float` gives enough range and keeps fractions. The slight imprecision is acceptable for a correlation coefficient. The division by COUNT_BIG and the SQRT are unchanged and work on float. A zero-variance column still yields a zero denominator, which this work doesn't address.

Tests should cover several cases. A rename should succeed from and to names containing an apostrophe and a `]`. A float or decimal column holding 1.5, 2.5 and 3.5 should report a median with its fractional part. Modes should keep fractional values. Pearson on columns with fractional, perfectly linear data should return 1.